The game tests repeat the same "load a scene, then advance two frames" steps in several places, and one test has its own private copy of them. The level test also builds a fresh FinalScene object by hand instead of using the scene that actually loaded. I want one shared way to switch scenes in tests, and tests that drive the real scene objects so they cover real behaviour.

Right now the level test calls SceneManager.LoadScene("Level 1") and then runs Host.Frame() twice before it presses a LevelUI button. The menu test does the same thing for "Menu", and the screen tests have their own private Reload helper with that same body. I want to move this into a single Load(scene) on the GameTest base class and use it in every one of these spots. That also retires Reload. The two frames are probably needed so the new scene becomes active and its objects are set up. The shared helper has to keep that same frame count, or Find can run before the new scene's objects exist.

After the loop, the level test currently does new GameObject("FinalScene").AddComponent<FinalScene>() to call OnButtonMenu. That bypasses whatever the real FinalScene scene sets up. Because Active already equals "FinalScene" at that point, I can use Find<FinalScene>() instead. The check that follows should still confirm that "Loading" becomes active.